Game ids for the pages and lobby (CashCove, BirdsParty, FiveDragonNew and the rest) are referred to through an unclear type, `mr.a`, and names are looked up through `mr.bee`. Nobody reading the Five Dragon New rule and gamble page code can tell what that refers to. The game ids and the id-to-name lookup should be readable and discoverable, with behaviour unchanged.

In the Five Dragon New page code, the rule page and the gamble page are opened and closed through `mn.baq` and `mn.bar`. Both are given the game id as `mr.a.FiveDragonNew`, a page kind (`mn.a.RulePage` or `mn.a.ExtraPage`), and an index: 0 for the rule page, 1 for the gamble page. The id type's name says nothing. I am giving the ids a clearly named home, `GameDefine.EnumGameId`, next to a `GetGameName` lookup that takes an int or a string id. Then callers such as this file, the select-dragon page, Game18, Game19, Game21, `CoreEntry` and `LocManager_5DragonNew` can all use the same readable name.

The values must line up exactly, since page groups and `ToString()` names are keyed on them. FiveDragonNew is 1017, and the enum member names stay the same, so `CashCove.ToString()` still returns "CashCove". `mn.baq`, `mn.bar` and the `LocManagerBase.GetGameName` override probably need their parameter type changed to the new enum, and that still needs a check. In this file only the id argument changes. The page kinds and indices stay as they are. A test should check that the rule page and the gamble page still open and close for FiveDragonNew. It should also check that `GetGameName` returns enum names for known ids and echoes unknown or non-numeric ids.